Pressing and releasing a button sometimes leaves it at the wrong size. A quick release or click does not stop the press-down shrink. Buttons whose starting scale is not one also snap to a wrong size before they spring back. Buttons should shrink and recover smoothly from and to their own scale.

On press, the handler calls KillTween, resets localScale to initScale, and starts a DOScale toward downScale * initScale. It never assigns that tween to the tween field. So when release or click calls KillTween, the press tween keeps running and fights the recovery tween on the same transform. Both the release and click handlers then set localScale to Vector3.one * downScale before tweening back to initScale. That ignores initScale entirely, so a button scaled to 2 jumps down to roughly downScale before growing. I store the press tween in tween so the existing KillTween stops it. I also make both snap points use downScale * initScale, the same target the press tween aims for.

Storing the tween is better than sprinkling DOKill calls on the transform. It reuses the single-tween bookkeeping the class already has. The click path keeps its one-second OutElastic ease. The release path keeps 0.1 seconds. A test should give a button a non-unit initScale, press and release within the press tween's duration, and check the scale ends at initScale. It should also check the scale is never forced to downScale times one.